In the all-out attack leader focus cut, the leader is placed on a "LeaderAnchor" found by searching the whole cut container. It should use the anchor that belongs to the presentation timeline, so the leader follows the timeline's animation and not some other object with that name.

Init already looks up RearEffectLayer under AllOutStartPresentationTimeline. It looks up LeaderAnchor, LeaderImagePivot and LeaderAnchorPivot under gameObjectContainer. The timeline sits under the container, so a search from the container covers more than the timeline. It can probably reach an object named "LeaderAnchor" outside the timeline before it reaches the one the timeline drives. The likely cause is that name clash or the search order, not the timeline missing an anchor. Scoping LeaderAnchorRect to the timeline, the same way RearEffectLayer is scoped, removes the ambiguity without renaming anything in the prefab.

I leave LeaderImagePivot and LeaderAnchorPivot on the container. They probably live outside the timeline, but that still needs a look in the prefab. If the timeline turns out to have no LeaderAnchor child, the lookup probably returns null and the GetComponent call fails, so I need to confirm the prefab structure. I also add the DG.Tweening and IxmeZa usings, which the rest of the file probably needs. A test should check that after setup, LeaderAnchorRect is a descendant of the timeline's transform.